The state and operation enums are referenced by different member names across the map model. Some files use Chinese names like StateType.删除. Others use English names that disagree with each other, such as Deleted, Remove, NoChange, New, Created, add, delete and update. This keeps the code from building cleanly and makes the edit-state logic hard to follow. Every reference should use one consistent set of English member names, such as Delete, Add, Normal, Modify and Cancel, with behaviour unchanged.

The airspace drawing code fills ListShapes by walking _airspaceLines, PlaneMapInfos, _extendedLineInfos and finally _pointInfos. It skips every item whose State is StateType.Deleted. Other files in the model test the same "this was deleted" condition under different names: StateType.删除 in the stand code, StateType.Remove in the line-point lookup, StateType.Deleted in the stand-road relation. Once StateType settles on a single name, Delete, the name Deleted here probably no longer resolves. I need to switch these comparisons to StateType.Delete.

I am keeping the renames purely mechanical. Each comparison still excludes the same logical state and nothing else. Points still get their location and name visibility updated before they are added last to ListShapes. I am not touching the missing null check on ListShapes in the plan-view loop. That is a separate behaviour question and does not belong in a rename. I also see a redundant ?. after Where, which I am leaving alone.

Every other file that names these members has to move in step, or the build breaks. The defaults for State become StateType.Normal and the "new" markers become Add. The OperateType branches become Add, Delete, Cancel and Modify. BoolType.否 becomes No and RotationType.clockwise becomes Clockwise. The remaining call sites still need a search for the old names. A test should check that an item whose State is Delete is left out of ListShapes, and that Normal and Add items still appear, with points last.